The test helper class in Client.Tests exposes `Begin` and `Call` publicly, so any test can use them directly. That invites tests that bypass the helper's own entry points. These two should be restricted to the helper's internal use, so tests go through the intended surface.

`Begin` hands an action to `invoker.BeginInvoke` and returns at once, per its comment, so it is meant for actions that may wait on a dialog. `Call` uses reflection to find an instance method by name, including non-public ones, and invokes it through `Run`. Both are public static members of a test support class. A test calling them directly skips whatever higher-level helpers build on them. Reflection by name with no null check on `GetMethod` is probably also easy to misuse from outside. Dropping the modifier makes both private, which is the C# default for class members.

Other helpers in the class keep working, since private members are visible within the type. Any test that calls `Begin` or `Call` directly will stop compiling. I need to find those callers and move them to the public helpers, which is probably the related work elsewhere. There is no new behaviour to test. The check is that the test project builds and the existing tests still pass.